The panel that lists armory items should keep compiling and building its item widgets from the GUI item component. With the new campaign and HUD work, the bare name ItemObject in this panel probably no longer resolves to one type unambiguously.

Today this panel keeps a list of ItemObject and creates each widget with NGUITools.AddChild<ItemObject> from GuiPrefabHolder.ItemObject, then calls Initialize with an ItemObject.ItemObjectInitializeParams built from the ArmorySlotItem. All of these use the bare name. The MonoBehaviour lives under Gui.Mono, which the panel reaches through its Gui.Panels namespace. Another type with the same simple name probably becomes visible to this file with the surrounding work, so the bare reference turns ambiguous or binds to the wrong type.

I'll qualify every use as Mono.ItemObject: the list field, the AddChild generic argument and the nested init params. I prefer this to a using alias or a rename, because it matches how MissionPanel and the objective panels already write Mono.ObjectiveInfo and Mono.ItemObject. Behaviour stays the same. Other unqualified ItemObject or ObjectiveInfo references elsewhere still need a look. The check is that the project compiles and the armory items still appear and initialize.